The laser trap in the run never fires in real play. Its beam starts only when SetTarget is called, and no script calls it. So a bug running past the turret is never caught. The laser should grab a live bug that runs into its reach across the track, hold it in the beam, play its sound and kill it, as the trap is meant to.

Right now Laser only arms itself when something calls SetTarget. RunTraps even notes that nothing does, so the TrapLaser fragment is harmless. I'll give the turret a trigger box on the trap layer that spans the track. Bogyo's OnTriggerEnter, which already handles Food, will call SetTarget when a live bug meets a Laser that isn't enabled yet. That keeps it to one target at a time, and dead bugs are ignored. SetTarget also gets to play the laser SFX. Doing the detection from the bug side reuses the existing trigger path instead of making Laser poll the flock.

For tests, the new case lays a TrapLaser in front of the diving flock and waits until GetTarget returns a bug. It then checks for the laser sound, that the held bug is from the flock, alive and marked inLaser, and that after two seconds it is killed with exactly one death. The existing test that places a laser by hand and picks targets itself now has its own collider turned off, so a bug wandering into reach can't take the target.